When a user checks Emitir on a document that has not been issued yet and saves it, or closes it with BtnDocumentClose, the header is only saved and its totals recomputed. The document never goes through the proper issuing step, so it does not get its final number. Saving or closing with Emitir checked should issue the document properly, after its totals are up to date. The user should be told whether issuing worked and, if so, the number it received. The form should then show the issued document. Documents that are already issued must not be issued again.

Right now DOCUMENTO_CBBindingNavigatorSaveItem_Click validates the form, logs, saves the header inside a Try that exits on error, and then calls Calcula_Totais_Documento. BtnDocumentClose checks Emitir and relies on this handler to close the document. Whatever Emitir holds is simply written with the header. Nothing calls the issuing logic, so the document never gets its final number. Issuing belongs in DocumentosController.EmitirDocumento, which takes the document id, a process value and an fs2ft flag, and returns the assigned code or Nothing on failure.

Before saving, I read the id from Codigo_AutoTextBox. I decide to issue only when EmitirCheckBox is checked, the id is positive and isDocumentIssued(id) says the document is not yet issued. An id of zero means a document that was never saved, and a document that is already issued must keep its number. When issuing applies, I clear EmitirCheckBox before the save, so the header goes to the database unissued. The controller then does the whole transition, and the document is not left flagged as issued without a number. The existing save and the totals recalculation stay as they are. Issuing has to come after Calcula_Totais_Documento, so it works on current totals.

After the totals, I build a DocumentosController with My.Settings.BrirobexConnectionString and the user from Principal.lblUser. The process value comes from CmbDownPaymentProcess when its SelectedValue is present and numeric; otherwise it is 0. fs2ft is False, because this path does not convert a document into an invoice. If the controller returns Nothing, I log that document #id was not issued and show "Ocorreram erros. O documento não foi emitido!". Otherwise I log the id with the new code and show "Documento Emitido (" plus the code. In both cases I refill DOCUMENTO_CB with FillByCodigoAuto for the id, so the form shows the stored state, including the final number or the still-unissued header.

A test should check that saving an unissued document with Emitir checked ends with it issued, with its number assigned by the controller and its totals computed before issuing. It should check that an already issued document is saved without being issued again, and that an unsaved document with id 0 never reaches the controller. It should also cover the path where EmitirDocumento returns Nothing. I still need to look at how isDocumentIssued decides the state, and at whether BtnDocumentClose does anything after this handler that now conflicts with the controller's issuing.